The overlay's layout self-test no longer builds, so its checks never run. It calls the footer-link, hit-test and fight-preview helpers by names or signatures that the window no longer has. It also lives under a private name that the rest of the self-test chain does not call: after the overlay-clear check, that chain awaits the layout check under another name. The test should build again and run at the end of that chain, so footer routing, header hit regions, combat collapsing and edge/corner resize codes are checked once more.

The layout test method is private and named `LayoutMatrixTestAsync`. The self-test sequence that ends with the overlay-clear check finishes by awaiting `VerifyTicketLayout()`. Nothing with that name exists yet, so the test file and its caller disagree. I will give the method that name and make it `internal`, so the sibling partial test code can reach it the way it expects. I will leave the body as it is. I am not writing a second test. The staged checks are already there: stopping the redraw timers, routing the rift and shugo footer links, header-centre hit tests, idle versus combat resource rows, and the edge and corner codes. They just need to compile and be reached.

Inside the method, several calls use helper names that probably no longer match the window. `SendHit` fires a synthetic click on a footer link. The helper that does this is probably `ActivateFooterEventLink`, which names the action more clearly. `HeaderButton(point)` returns the native non-client hit-test code for a window-relative point. It is used in two places: the header-centre loop, which expects 0, and the eight edge and corner probes, which expect 10 through 17. I will switch both to `NativeHitTest`. The expected codes and the 6 px border passed to `OverlayLockLogic.ResizeHitTest` stay exactly as they are. Only the helper's name changes, not what the test asserts.

`PreviewFightState(FighterPhase.NewTarget, fieldBoss: true)` is the odd one. The preview helper probably takes a plain integer phase and a boolean now, so I will pass `3, true`. I still need to confirm that 3 means the same active-combat phase the test relied on. The assertions that follow expect the resource footer and info bar collapsed, the field boss link visible, and the fight Aether icon and text visible with the text showing "650". If the phase is wrong they will fail loudly rather than pass quietly, which is an acceptable guard.

The neighbouring test files are broken in the same way and need the same treatment. A combat row's own-player flag is read as `IsSelf` where the row type probably exposes `IsOwn`. The hover test calls `Has` and `Click`, which should become `ContainsText` and a row-targeted `SimulateRowClick(row, n)`. The hover tip calls `TipStat`, which nothing defines, so it needs a small local function that adds a label/value grid line to the stack. The away-card check builds arrays from `HeaderGrid`, `InfoBar` and `ServerLine`. These are different element types, so it needs an explicit `FrameworkElement[]` for the array to type at all. The overlay test also wants a screen-point helper that runs the window's own `WM_NCHITTEST` hook, answering 1 to take a click and -1 to pass it through.

There are a few edge cases to keep in mind. The footer handler is attached only around the two synthetic hits and removed right after. The renamed helper must raise `EventGroupRequested` synchronously, or the rift-then-shugo order check will see an empty list. The native hit-test helper must take window-relative points, because the probes sit 2 units inside each edge. If it expected screen coordinates, every corner would miss.

Once everything builds, the self-test run should reach the end of the overlay-clear sequence. It should then get through the layout stages and print the hover-bounds and clipping message. Routing must produce exactly rift then shugo. Every header control centre must return 0 from both hit-test paths. The combat preview must collapse the scheduled-event rows. The eight border probes must each return their own code.